The cloud tests are more awkward than they need to be. The check that a sync against a folder that can't be used reports its failure triggers a second sync just to compare against what the Synced event delivered, so it never ties the event to the first failure it asserts on. The test that simulates a stalled logout also builds its SupabaseCloud by hand, repeating the config and folder setup the other tests share. I'd like these tests tidied so each assertion checks exactly one sync and every cloud instance is built the same way.

Today the blocked-sync check awaits SyncAsync once inside Assert.StartsWith, then awaits it again as the first argument of Assert.Equal and compares that second result with `reported`. Because the await runs before `reported` is read, the comparison is really between the second call's return value and the second call's event. The first failure is only prefix-checked and never matched against the event. I'll await SyncAsync once, keep the result in a local, and assert both the "Couldn't read or save your presets" prefix and equality with `reported` on that one value. That pins down what matters: one failed sync returns a message and raises Synced with the same message.

The stalled-logout case constructs SupabaseCloud directly because it needs a HeldHandler that fails requests whose path ends in "/logout" with a TaskCanceledException. The `Cloud(server, name)` helper can't pass a handler today. Rather than keep a second copy of the CloudConfig and Directory.CreateDirectory setup, I'll give the helper an optional HttpMessageHandler parameter, defaulting to null, and pass it to the constructor. Existing callers stay unchanged, and the stalled cloud becomes `Cloud(server, "d", new HeldHandler(...))`. This relies on the SupabaseCloud constructor taking a handler as its third argument, which the current direct call already shows it does.

Nothing else in behaviour moves. In a sibling test file I'll also put the CloudStub using after Avalonia.Threading while I'm tidying.